Sending key actions to the wired mouse has several faults. Each macro page write carries a length byte of 0x3C no matter how much data the page holds, when it should give the real byte count of the header plus the events. Keystroke actions that use punctuation keys such as Ctrl+; need to reach the device with the correct HID usage. A macro key list that has no end entry must be converted exactly once, without repeated rows. When key-action lists queue up, the newest one should be the one sent, not the oldest. All of this should be covered by tests.

Right now each macro page command on the wired path starts with the page opcode and then 0x3C. The test pins that value for the keystroke page and for the macro pages of buttons 5 to 8. It looks like the code writes a fixed page capacity where the real payload size belongs. For the keystroke page, the header plus the four events (Ctrl, Ctrl+key, Ctrl, none with the default 250 ms wait, FA 00) is 30 bytes, so the byte should be 0x1E. For the single "a pressed for 120 ms" macro it works out to 0x12. I will compute the length from the bytes that are actually written rather than from the buffer size. The device probably uses that byte to know where the event data stops, so a capacity value may make it read padding as events.

I am also changing the keystroke case from Ctrl+C to Ctrl+; (virtual key 0xBA). Letters sit in one contiguous range and are easy to map, but OEM punctuation keys need their own entries in the translation table, and I want the test to show that 0xBA becomes HID usage 0x33. I still need to check the mapping table to confirm the other OEM keys are handled the same way and not only this one.

The third issue is in ConvertMacroDataToMouseMacroKeyData. A MacroData whose _macroKeyDataList holds only a make and a break for 0x41, with no end entry, should produce exactly two rows. I suspect the current loop depends on finding the end marker and misbehaves without it, either by walking the list again or by appending rows twice. The fix should bound the loop by the list itself and treat the end entry as an optional terminator, not a required one. I also need to make sure a list that does have an end entry still converts the same way as before.

Separately, the duplicate-entry callback for SetKeyActions currently drops a new key-action list whenever another one is still pending. That means a quick second change by the user loses to a stale one. I will flip it so an older list is dropped when a newer one is waiting, and the latest state is what gets sent. The existing assertions on the "1A 07 00 .." button writes should still hold, because those come from the final list.

The test should pin down the exact page bytes, including the new length values and the 0x33 usage. It should also assert that each repeat variant's page and button assignment is present, and that converting a list with no end entry gives two rows.